The document-type codes used to match dimensions and relink suggestions to their owning document are bare numbers (1, 2, 3). They are compared with ModelDoc2.GetType(), so a silent mismatch would break matching. They should be tied to the SolidWorks document-type values themselves.

Two helpers turn names into document-type codes. One accepts a dimension-name suffix or a file extension ("part"/"sldprt", "assembly"/"sldasm", "drawing"/"slddrw"). The other, which its comment says uses the same codes as OwnerDocType, accepts only "part", "assembly" and "drawing". Both return the literals 1, 2 and 3, and 0 for anything else. The comments say these codes are compared directly with ModelDoc2.GetType() in DocMatchesOwner and FindRelinkSuggestion. So the whole design depends on the literals happening to equal the API's enum values. Nothing in the code states that link, and a reader has to trust it.

I'll return (int)swDocumentTypes_e.swDocPART, swDocASSEMBLY and swDocDRAWING instead. That makes the comparison with GetType() correct by construction, not by coincidence. The numbers are probably the same as today, so behaviour shouldn't change. The 0 fallback stays. It should still be checked that 0 doesn't collide with a real type the gate might see, but I'm not changing that here. I could add a private enum of our own, but that would just repeat the mapping that the API already provides. The comment that still says "1, 2, 3 codes" should be reworded to refer to the enum. A test should check that each accepted name, in both helpers, maps to the matching swDocumentTypes_e value, and that unknown names still return 0.